The core's system location source only learns to read the device's geolocation once a map view handler has been created. Code that asks for a position before any map is shown, or where handlers are created late, gets no position. The device position should be available from app startup.

Right now MapViewHandler's static constructor assigns SystemLocationDataSource.PositionProvider, mapping Geolocation's last known or current location to a latitude/longitude pair. A static constructor runs only when the handler type is first touched. So the provider exists only after some map view gets a handler. In the phone host, handlers are attached lazily when a MapView is added to the tree, and anything that starts location earlier probably finds the provider unset. The behaviour also depends on view setup order, which is fragile.

I'll move the same assignment into the app builder extension, just before ArcGISRuntimeEnvironment.Initialize, so it runs once whenever the app is built. I keep ??= so any provider set earlier, for example by a host, is not overwritten. I also keep the null case: when Geolocation returns nothing, the provider returns null. The handler then no longer needs its Esri.ArcGISRuntime.Location using. A test should check two things. First, the provider is non-null right after CreateMauiApp, before any map view exists. Second, a provider assigned beforehand survives.